The environment assignment list item keeps its six string values (ID, Name, Type and their *_org originals) in private fields whose names, xjq through xjv, say nothing about what they hold. Anyone reading or debugging the property setters has to keep a mental table of which letter combination belongs to which property, which makes mistakes like mixing up a current value and its original easy to miss. Please give these fields names that match the properties they back, with no change to the public surface, serialized form or change-notification behaviour.

Each of the six properties on EnvironmentAssign is a virtual string backed by one private field: ID uses xjq, Name xjr, Type xjs, ID_org xjt, Name_org xju and Type_org xjv. The getters return the field directly. The setters share one rule: while the field is null, every assignment raises OnBeforePropertyChanged, stores the value and raises OnAfterPropertyChanged, even if null is assigned again. Once the field holds a value, the notifications and the store happen only when the field's Equals(value) returns false, which includes assigning null.

The problem is readability alone. The field names are unclear, and because the six setters are near-identical blocks, a slip such as the Name_org setter writing the Name field would be hard to spot. The fix is to name each field after its property: id, name, type, idOrg, nameOrg and typeOrg. The lower-case forms id, name and type differ from the property names only by case, which C# allows, and none is a reserved word. I prefer the camel-case idOrg over keeping the underscore from ID_org, because the *_org spelling is part of the public and serialized contract and I am not touching that.

I considered going further, for example turning the properties into auto-properties or folding the six setters into one shared helper. Auto-properties would drop the notification logic, so they are out. A helper would be a real structural change to setters that run during deserialization and on every edit, and the comments already document the exact null and Equals rule. That is more than the task asks for, so I keep each setter's shape and only substitute the field name, leaving the comments as they are.

Serialization should be unaffected. The type carries DataContract with a fixed Name and Namespace, and DataMember sits on the properties, not on the fields, so member names in the contract come from ID, Name, Type and the *_org properties. The comment notes that the serializer builds instances without running the constructor and fills them through the properties, so the setters and their notifications fire the same way after the rename. The fields have default accessibility, which makes them private, so overriding subclasses cannot reach them by name. It is still worth a quick search of the project for anything that reads these fields by string through reflection or that names them in a binding path. I expect nothing, and otherwise this file is the only place to change.

The edge cases are exactly the ones the rename has to keep intact. A first assignment of null must still raise both events. A second assignment of the same non-null string must raise nothing. Assigning null over a value must raise both events and clear the field. Assigning a string that is equal but a different instance must raise nothing, since string Equals compares contents. Before-handlers must see the old value and after-handlers the new one.

A test should pin down that behaviour for at least one current property and one *_org property. It would record the before and after notifications and the property value at each callback across the sequences above. A DataContractSerializer round-trip should also check that the element names and namespace in the output stay the same and that all six values come back intact.